The top-methods view and the call-tree view each walk the call tree with their own recursive traversal, so the two can drift apart. Top methods should walk the tree the same way the call tree does, with no change to which methods appear or their own times.

Right now `RiderDotTraceTopMethods` has a private `Nodes` helper. It takes the children of each thread root and recursively flattens every descendant. Each node's own time is its payload minus the sum of its children's payloads. Nodes are grouped by `NamePair` and ordered by summed own time. The call tree class already has a `DepthFirst` walk that yields `Row` records with a depth, but both are private, which is why this second copy exists. I plan to make `Row` and `DepthFirst` internal, start the walk from the roots at depth 0, and keep only rows with `Depth > 0`. That drops the thread roots, just as skipping to their children did before, so the set of nodes is the same. The alternative is keeping a separate helper that starts below the roots, but that leaves two traversals to maintain.

Edge cases are an empty root list and threads with no children; both should yield no rows. Visit order does not matter because the results are grouped and then sorted. A test should check that thread roots never appear as methods. It should also check that own times and the grouping by name are the same as before.